The labeled numeric edit control's code is full of redundant casts. Values are cast to object before being handed to SetValue and to the metadata defaults, and LabelTextBlock is cast to TextBlock or FrameworkElement before its Text or Width is set. The casts add noise, make the property code harder to read, and probably draw redundant-cast warnings from the IDE. I want this code cleaned up so it reads like ordinary WPF dependency-property code. The control must behave exactly as before: the same defaults, and the same label text and width updates.

The control exposes two dependency properties, LabelText and LabelTextWidth. Each is registered through DependencyPropertyManager.Register with a FrameworkPropertyMetadata whose default is string.Empty or double.NaN, plus a change callback. The static callbacks forward to instance methods, which copy the new value onto LabelTextBlock's Text or Width. The CLR wrappers call GetValue and SetValue. Every place that passes a value to SetValue or to the metadata constructor casts it to object first. The instance handlers cast LabelTextBlock to TextBlock before setting Text, and to FrameworkElement before setting Width. None of these casts does anything the compiler would not already do.

The object casts are pure noise. SetValue and the FrameworkPropertyMetadata constructor already take an object parameter, so a string converts implicitly and a double is boxed implicitly. The boxed runtime type stays the same. A double NaN still boxes as a double, which matters because WPF checks that the default value matches the registered type typeof(double). LabelTextBlock is probably a TextBlock field generated from the XAML, and TextBlock derives from FrameworkElement. If so, both of its casts are redundant and the properties can be set directly. I still need to confirm the field's declared type before dropping them: if it were declared as something looser, removing the TextBlock cast would not compile.

I am keeping the scope to these redundant casts. The (PropertyMetadata) cast on the FrameworkPropertyMetadata argument is also redundant, but I am leaving it alone. So are the static-to-instance callback pattern, the getter casts (which are required because GetValue returns object), the odd type name, and the uneven indentation. Changing any of these would mix unrelated churn into a change that is meant to carry no behavioral risk. The doc comments and the Description attribute stay as they are.

Nothing else should need to change, since only expressions inside this class are affected and every public signature stays the same. A test should pin down that a freshly created control reports LabelText as an empty string and LabelTextWidth as NaN. It should check that setting LabelText updates LabelTextBlock.Text, and that setting LabelTextWidth updates LabelTextBlock.Width. It should also confirm that registering the properties does not throw over a default-value type mismatch, which guards the double default in particular.